Drop the redundant explicit casts on the IP address list and alias list of the local host entry in the diagnostic block. The values already have the right types, so the casts only add noise and may trigger analyzer warnings. Output must stay the same.

The diagnostic block resolves the local host through Dns.GetHostEntry and reads AddressList and Aliases from the IPHostEntry. Both are cast explicitly, to IPAddress[] and string[], even though those properties already have exactly those types. The casts change nothing at runtime. They make the code look like a conversion is happening, and tools flag them as redundant. The fix is to assign the properties directly. Changing the local declarations to var would also work, but keeping the explicit array types keeps the code readable without the cast clutter.

Behavior does not change. The DNS lookup, its possible blocking, and the rule that failures are written into the block rather than rethrown all stay as they are. The same kind of redundant-cast cleanup probably applies in other places, such as control assignments and XmlNode lookups, so I'll handle those alongside this one. There is no new logic to test. A build with no new warnings and unchanged host info output is enough.